The character scripts each name their random roll variable differently: k, num, num2, ran, ne3on, r, attt, a, i, rand. The same pattern repeats everywhere: draw an int from Random.Range, then compare it against a band or against 1 for a knockdown. Because the names differ, readers cannot tell at a glance that the pattern is shared. In NagatPla, the single-letter k in both the movement AI and the hit handlers says nothing about its purpose. I want one descriptive name used consistently for these rolls, with the comments to match. Gameplay behaviour must not change.

In NagatPla, Movve draws an int from Random.Range(1, 150) into a local called k. The upper bound is exclusive, so the value runs 1..149. The code then checks k against bands. 1..10 walks along the current facing. 11..14 stops horizontal motion when grounded. Exactly 80 jumps. 21..24 fires Skill1 if t1 has reached max1. 31..37 fires Skill2 if t2 has reached max2. 41..44 considers Skill3. Dauu and each hit handler in the trigger and collision callbacks draw Random.Range(1, 9) into another k and treat k == 1 as the 1-in-8 knockdown. The comments explaining those odds also refer to "k".

Nothing is functionally wrong here. The issue is naming. k is opaque, and the other character scripts use ten different names for the identical idea. When I want to compare knockdown odds or band logic across characters, I have to re-learn the variable name in each file. The name "roll" describes exactly what the value is: a die roll that the following conditions read. It also reads naturally in the comments, as in "roll is 1..149" and "roll == 1 has a 1 in 8 chance".

I could pull the 1-in-8 knockdown check into a shared helper. The repetition across the hit handlers invites that. But that changes structure, and each handler differs slightly in what it does on a knockdown: some gate die on sk3, and the launch velocities differ. A helper would be a bigger, riskier refactor. A plain rename keeps every call site and every bound untouched, so the probabilities cannot drift. Likewise I am leaving the magic band numbers and the odd spacing in "roll >40" as they are. This is a rename only.

Edge cases are about scoping, not logic. Each roll is a local declared inside its own method or its own if-block, so reusing the same name in several places within one class is fine in C#. Sibling blocks can each declare a local with the same name. I need to check that no enclosing scope in NagatPla already declares something called roll, because a nested redeclaration would fail to compile. In Kakashii the declaration and assignment are split across two lines. Collapsing them into one initialized declaration is equivalent. Every comparison must keep its exact operator and constant: >= 1 and <= 10, > 10 and < 15, == 80, > 20 and < 25, > 30 and < 38, > 40 and < 45, and == 1. The Random.Range arguments must stay (1, 150) and (1, 9).

The same rename has to go into every character script that uses this pattern, not only NagatPla, or the consistency goal fails. The comments that mention the old name need updating too. No test can usefully pin randomness, but compiling the project confirms there are no scope clashes. A quick play session, or an edit-mode test that stubs Random, would confirm that the walk, stop, jump and skill bands and the 1-in-8 knockdown still fire on the same values as before.